The union log window does not record member management. When a chairman gives a member a new job or kicks someone out, nothing appears in the union's review log. Officers need these entries to see who was promoted, demoted or removed. Each job change and each kick should show up as a log line.

The existing member-management test already walks through ann giving bob jobs and kicking Eve. It checks the online counts and the notices, but never opens the union review window. The log messages for these actions are probably defined as E_UnionEventMsg ChangeUnionJob and KickMember. The server-side handlers for job changes and kicks still need a look, because they probably never append an event to the union log, and the client's review window probably lacks text for those event types. So both the event recording and the message formatting have to change, in files outside this test.

For the test, I reuse the flow that is already set up. After the notice frames close, ann opens the review window through Players.OpenFunction with 79000055 and m_uiUnionReviewBtn. She waits until bob's final "job is now Member." line appears, then closes the window. Waiting on the last event means the earlier entries, "Vice chairman" and Eve's kick, are already on screen, so plain Contains checks on the captured screen are enough. The test should pin down the exact wording of those lines.